The UI controller scripts are full of redundant casts and needless boolean ternaries. The next-button toggling in ModelGroupUIController casts the result of GetComponent<UIButton>() and GetComponent<UISprite>() back to the type it already has. Other controllers do similar things, such as writing `cond ? true : false` or casting a Texture2D to Texture. This makes simple logic harder to read and triggers IDE and analyzer warnings. The code should be cleaned up so these statements read plainly, and the runtime behaviour of the category and cloth next buttons and the other touched UI must not change.

In ModelGroupUIController, two places decide whether a "next" arrow stays visible: one for categories (categoryNextBtn, driven by cateScrollBar) and one for cloth (clothNextBtn, driven by clothScrollBar). Each checks whether the grid has more than 6 children and whether the scrollbar value is above 0.99. Depending on the result, it sets the UIButton's enabled flag and the UISprite's alpha to 0 or 1. Every one of those writes is wrapped in an explicit cast, such as `((UIButton)x.GetComponent<UIButton>())`. The generic GetComponent<T> already returns T, so the cast does nothing except add noise and draw a "redundant cast" warning.

The fix is to remove the cast and parentheses and call the property straight on the GetComponent<T>() result. I considered caching the components in fields, since the code calls GetComponent twice per branch on every update. That would change when the lookup happens, and it would matter if components were added or replaced at runtime, so I'm keeping this purely cosmetic. The conditions stay exactly as they are. That covers the > 6 count, the 0.99 threshold, the cateScrollBar null check and the clothScrollBar branch without one, which still probably deserves a separate look. The assigned values stay the same too.

The same kind of cleanup goes into the sibling controllers. `x ? true : false` becomes `x` in SetActive calls, in SetLoadState and in the IsActive and isForever assignments. Texture2D-to-Texture casts on mainTexture are dropped because the conversion is implicit. The cast on reloadingControl and the `as BackgroundGroupUIController` cast go too, assuming the fields are already declared with those types. That should be confirmed, because otherwise the code won't compile. No test is needed beyond compiling and checking that the next buttons still hide at the end of the scroll and when there are 6 or fewer items.